The first parameter of the public virtual OpenFeeder method is called just "d", which says nothing about its purpose. Callers passing it by name, and anyone overriding the method, should see from the signature alone that it is an existing feeder to reuse.

OpenFeeder takes an optional DataFeeder named d and a readAllSetup flag. It reuses d when one is passed and otherwise creates a new DataFeeder. The comment explains that reuse exists so an EEPROM-enabled instance is the one that gets initialized. The name d hides that intent. I want a name that makes the reuse obvious at call sites and in overrides, so I am renaming it to existingFeeder and changing the single use in the null-coalescing line. The behaviour stays exactly the same.

The method is public virtual, so there are two compatibility points. Any caller using a named argument d: will stop compiling, and overrides in derived classes keep their own parameter names, so a named call through a derived reference may bind differently. I still need to search the project for "d:" calls and for overrides of OpenFeeder and update them. There is no new logic to test. A build that compiles after the search, plus the existing behaviour of passing or omitting a feeder, is enough to confirm the rename.